MainViewModel does not build. It is split across several partial files, and many of its observable state fields are declared in more than one part: recording, audio, game mode, filter index, highlight, replay, signal-sleep, guide, language and highlight-setting fields. Some copies also start from different values. Here the highlight audio, visual and auto-save toggles start as true, while another part loads them from saved preferences. Each piece of state should be declared once, in the part that owns it, with the intended initial value. The project should then compile, and saved highlight preferences should be respected at startup.

This part of MainViewModel declares a long run of [ObservableProperty] fields. Many of them also exist in other parts of the same partial class. C# does not allow a partial type to declare the same field twice, and the source generator would also emit two properties for each duplicate. The class therefore fails to build until every duplicate has a single home. The other parts have the same problem with their own overlaps, such as services, generation counters, the _userDataDisposed flag and the highlight change handlers. Those get cleaned up alongside this file.

For this file I keep only what it appears to own, such as _isFinalizingRecording, _isAudioEnabled, _isAudioPassthroughEnabled, _passthroughVolumePercent, _activeFilter, _toastActionText and _hlHourlyLimitCount with its value of 3. Everything else goes from here. That includes _isRecordingPaused, _isAudioMuted, _isGameMode, _activeFilterIndex, _isGameTimerRunning, the highlight and instant-replay flags, _recordingMode, _isSignalSleeping, the guide and nudge fields, _selectedLanguageIndex, and the three highlight toggles.

Choosing which copy survives matters more than just making the build pass. The highlight part initialises _showHighlightGuide from the "highlightGuideShown" preference and _hlAudioEnabled, _hlVisualEnabled and _hlAutoSave from their stored prefs. The copies here use plain defaults of true, or none at all. Keeping the plain defaults would silently drop the user's saved choices, so the prefs-backed declarations are the ones to keep. _isSignalSleeping, _highlightGuideStep, _showFullscreenNudge and _selectedLanguageIndex are also being dropped from the highlight part. I still need to confirm that each has exactly one remaining declaration somewhere, and the same goes for the recording, replay and game fields I remove here. The generated property names, and the partial On…Changed hooks that depend on them, must still resolve to exactly one definition.

The first check is a clean build with no duplicate-member errors. Beyond that, a test should set the stored preferences to false before constructing the view model and confirm that HlAudioEnabled, HlVisualEnabled, HlAutoSave and ShowHighlightGuide match what was stored rather than a hard-coded true. It is also worth pinning that HlHourlyLimitCount still starts at 3, that ActiveFilter still resolves to "normal", and that PassthroughVolumePercent still starts at 100.